LoginForm and RegisterForm each build the same window: a username box, a masked password box, their labels, and one button. Only the title and the button text differ. Any change to the layout or the fields has to be made twice, so the two forms can drift apart. The shared window should be defined once, and both forms should look and behave exactly as they do now.

Right now both constructors build the same controls in code. They create usernameTextBox at (100, 12) and passwordTextBox at (100, 40), 200 wide, with PasswordChar '*'. Each adds two labels, a button at (225, 70), and sets AcceptButton, Name and Text. The only differences are the word "Login" or "Register" and which click handler is wired up. I'll move this into a common base form that takes the title, uses it for the button text, Name and Text, and exposes the two text boxes as protected fields. The existing handlers can then keep reading usernameTextBox and passwordTextBox without changes.

To attach its handler, each subclass needs the button. Rather than add another field, I'll cast AcceptButton to Button, since the base always sets it to that button. The cast is only valid while that stays true, and a test should check it. Tests should also confirm that Enter still fires the right handler, and that each form's title and button text still read "Login" and "Register".